Several local variables in the Steam lobby networking code have names that misdescribe what they hold, which makes the code harder to read and review. In the client-expectation check, the lobby's ID is stored in a variable called `player`. In the invite validation, the parsed lobby version is called `convValues`. In the lobby list handling, the lobby's length string is called `lengthChar` even though it is a string. Please give these variables names that match their contents. Behaviour must stay exactly the same. This is a readability cleanup only.

In `ExpectingClient`, the code builds a `CSteamID` from `SteamLobbyId` and names it `player`. It then passes that value to `SteamMatchmaking.GetNumLobbyMembers` and `GetLobbyMemberByIndex`, where it plainly acts as the lobby identifier. A reader who sees `player` next to `memberSteamId` could easily think they are two players being compared. Renaming it to `lobbyId` fixes that and matches the field it comes from.

In the invite validation, `branchStr` is parsed into `branchInt`, and `lobbyVersion` is parsed into `convValues`. `convValues` is then compared with `NetworkManager.BuildVersion` to pick the older-version or newer-version message. The name reads like a collection of converted values, when it is really one integer version. I'll call it `versionInt`, which follows the `branchInt` pattern right beside it. I'm not reusing `lobbyVersion` because that already names the source string in this method. In the lobby list loop, `lengthChar` holds the string from `GetLobbyData(steamId, "length")`. Its neighbours are named `lobbyBranchStr` and `lobbyVersionStr`, so `lengthStr` is the consistent choice.

I considered going further, for example renaming `ifConversionSucceed` or merging the separate TryParse declarations. I'm leaving those alone to keep this a pure rename with no logic changes. Each change is one local identifier, updated at its declaration and at every use. All of these are method-scoped locals, so nothing outside the file refers to them, and no other file needs to change. I do need to check that the new names don't clash with any existing local or field in the same scope. `lobbyId` inside `ExpectingClient` must not shadow a field with that name. `versionInt` and `lengthStr` must not already be declared in their methods. Shadowing a field would still compile in C#, so that case needs an explicit look rather than trusting the compiler.

The edge cases stay as they are. The null and empty checks still include the length string. The version comparison keeps `<` and `>` against `BuildVersion`, with the same message keys. `versionInt` keeps its initial value of 0, so the out parameter is handled the same way. No Steam lobby data keys change: "length", "type", "version", "game_mode", "turn_limit" and "host_name" are left as they are.

Since there is no behaviour change, nothing new needs a test. Any existing coverage should still pass. If I were to pin anything down, it would be the invite-validation outcomes: a lobby whose version is below, equal to, and above `BuildVersion` should produce the older-version message, success, and the newer-version message respectively, and an unparsable version should give the invite-data-wrong message. For the lobby list, an entry with an empty length string should still be skipped. The real check is that the project compiles and these paths behave exactly as before.